Several helpers in the MeldeMex utility class (camelCaseToLowerCase, lowerCaseToCamelCase, setLayerRecursive, setColorRecursive, getObjectsWithTextTag, getObjectWithTextTag, findBone) can only be called as static calls with the target passed in as the first argument. Game code increasingly wants to call them directly on the object, for example someObject.setColorRecursive(color). Today that form does not compile, so callers are pushed back to the wordier static style. Both call styles should work, and existing static calls such as Util.camelCaseToLowerCase(...) must keep compiling and behave exactly as before.

Today these helpers are plain public static methods whose first parameter is the target: a string for the two case converters, a GameObject for the layer, colour and text-tag finders, and a SkinnedMeshRenderer for findBone. A call such as mObject.setColorRecursive(...) fails because C# looks for an instance member and finds none. The fix that fits best is to mark that first parameter with this and make each helper an extension method. That keeps every existing Util.x(obj, ...) call valid, so callers like the game-action label builder and the savegame name builder need no changes. Writing wrapper methods on each caller's side, or renaming the helpers, would spread the same logic around and break existing calls.

Extension methods only work if the containing class is a non-generic, non-nested static class. I still need to check how the Util class is declared in the MeldeMex namespace. Callers also need using MeldeMex in scope. In one caller, using MeldeMex remains after the sub-namespace imports are dropped, so the extensions should resolve there. The recursive setLayerRecursive call inside the body stays a plain static call, and that is fine. In the same caller the colour argument needs a (Color) cast on GuiSettings.Instance.MarkerColor before multiplying by 0.8f. That is probably because MarkerColor is not itself a UnityEngine.Color, so the product would not match the Color parameter. I need to apply that cast wherever a similar value is passed.

On edge cases: an applicable instance member with the same name always wins over an extension. GameObject, string and SkinnedMeshRenderer have no lower-case members like these, so there should be no shadowing. Calling an extension on a null receiver does not throw at the call site. The body still dereferences the value, so the failure is the same as with the static form. The documented quirks stay unchanged: getObjectWithTextTag never tests the given object's own name, while getObjectsWithTextTag does, and setColorRecursive skips inactive children and creates per-renderer material instances.

A test should show that each helper gives the same result called either way. For example, "MyValue" becomes "my_value" and back again, and repeated underscores collapse. It should also check that setLayerRecursive reaches grandchildren, and that the text-tag finders keep their differing treatment of the root object.